In the Setup page, background update loops misbehave. Changing the selection in a combo box or in the inner parameter tab control is treated as if the user switched outer tabs, so update loops start or stop at the wrong times. When the page is dropped, the EA-reading loop keeps running. And if the tool was never set, finalization can fail. Loops should follow only real outer-tab changes and should all stop when the page goes away.

SelectionChanged is a routed event, so SetupTabControl_SelectionChanged also fires when a nested combo box or the inner parameter TabControl changes selection. Each time, it re-reads which outer tab is selected (for example ToolStatusTabItem.IsSelected) and acts on that, even though the outer tab did not change. I want to ignore these bubbled calls by returning early unless e.OriginalSource is the sender itself. I prefer that to adding a type check on the source or marking the event Handled in every child control, because one comparison covers every nested selector. I also update the summary comment to say inner-control events are ignored.

The finalizer clears adjustionIsActive and readDateIsActive but never readEAsIsActive, so I clear that flag as well. The finalizer runs at an unpredictable time on the finalizer thread, and tool may be null then, so I guard against that. A test should check two things: an inner selection change does not toggle the loop flags, and finalizing with a null tool does not throw.